Several public names in the game code are misspelled: the static skip-level flag on BribeviaLogoAnim, the saved-notification getter on TargetBoard, and the invitation ID list on FBMainMenu. They are hard to read and to search for. Fix the spellings everywhere they are used, with no change in behaviour.

The static flag isSkipLeelbtn on BribeviaLogoAnim records whether the game config turned the skip-level buttons on. ShuffleAnimation sets it to true only when the parsed config value is 1 and to false otherwise. PopUpNavigator.Start reads it and hides skiptimeBtn and skipmoveBtn when it is false. Its doc comment repeats the typo. I am renaming it to isSkipLevelBtn and keeping it a public static bool that defaults to false. I am also renaming GetSaved_Notificationtatus to GetSaved_NotificationStatus and InvitionIds to InvitationIds in the same pass.

A plain rename has to reach every reference or the build breaks. That means the doc comment, the writer in ShuffleAnimation, the reader in PopUpNavigator, and the tests. In StoreTests the setup resets the flag, and one test asserts it is true after loading Logo with ShuffleAnimation. PagesTests and SocialTests use the other two names. Other files may still use the old names, so I need to search the whole project. The existing tests should pass unchanged apart from the new names, which shows the behaviour is the same.